The public event-args class that the data grid control raises when a user asks for the fields calculator is spelled "FieldsCalcultatorRequestedEventArgs", with a stray "t". The typo leaks into every subscriber's handler signature and makes the type hard to find by search. Please rename it to the correct spelling so that the event, the class and its consumers all read consistently.

In DataGridWithNavigation the event FieldsCalculatorRequested is spelled correctly, but its argument type is the nested class FieldsCalcultatorRequestedEventArgs. When the user requests the calculator, the control takes the current cell's column, or null when there is no current cell, and raises the event with that column's name or null. The only problem is the misspelled class name. I'm fixing it with a straight rename rather than adding a correctly spelled alias and keeping the old name. The old name has no value worth preserving, and a second type would split subscribers between two names.

The rename touches the class declaration, its constructor, the generic argument on the event declaration and the construction site inside the raise. Behaviour does not change: FieldName is still set from the constructor argument, and a null name still passes through. Outside this file, FeatureGridPanel.HandleFieldsCalculatorRequested takes the nested type in its signature, so that handler needs the new name as well. Any other subscribers, and any designer-generated wiring, still need a search to catch them. Nothing new needs testing. A successful build, plus a quick check that the calculator still opens from the grid with the selected column, is enough.